When reading the project total from TenderInfo, the Anhui and Jiangsu importers scan every child by hand. If the "工程总造价（元）" item appears more than once, the last one wins. The lookup should take the first matching item, fall back to the existing total when there is none, and be short and the same in both importers.

Today the code starts totalPrice at total and walks every child of TenderInfo. For each TenderInfoItem whose Name reads "工程总造价（元）" through XmlUtility.ImportElement, it overwrites totalPrice with that item's Value. Each match replaces the one before, so the last labelled item decides the total. The Jiangsu importer does the same loop for dTZJ, falling back to dTotalPrice ?? 0d. I want one XPath query, TenderInfoItem[@Name='工程总造价（元）'], and a conditional: use the item's Value if the query finds one, otherwise the fallback. This assumes Name is an attribute on TenderInfoItem. That is probably how ImportElement reads it, but I still need to check that helper to be sure.

The only change in behaviour is with duplicate labels: the first item now wins instead of the last. The missing-item fallback and the rest of the branch work as before. Tests should cover a single labelled item, no matching item (the fallback is used), and two labelled items (the first one's Value is used), in both importers.